When a municipality (gmina) record gets a different district number after its district description has been loaded, it keeps showing the previous district's name. The description should stop showing the stale name as soon as the district number changes, so users don't see a mismatched district.

In XSlGmin, the LpPow setter currently just calls SetProperty and, per its comment, expects the description to refresh. The getter for LpPow_OPIS probably only starts the async load via GetLpPow_Opis when the cached value is empty. So once LpPow_OPIS holds a name, either from the joined table when reading from the database or from a previous load, changing LpPow leaves the old name in place. The fix is to clear _LpPow_OPIS in the setter, only when the value actually differs, so that a fresh load happens on the next read. Assigning the same number must keep the description. Waiting for the async load to overwrite the name would not help, because nothing triggers it while a value is cached.

A related hole is that GetLpPow_Opis is async void. If GetLpPow_Object throws, the exception escapes and nothing recovers. I'll catch it and leave the description null so a later read retries.

While here, I'll wrap the reader loops in try/finally so that, when closeCnn is set, the connection closes even when reading fails.

The test mirrors a database read: it sets LpPow and then LpPow_OPIS, changes LpPow, and asserts the old name is gone.